When a sfb record is built from gwIntoModel, its owning unit (dwid) is overwritten with the current operator's unit. The record should keep the unit it already carries, and not take on whoever is logged in. Otherwise it is attributed to the wrong unit.

While filling sfbModel for the appointment, the code stamps the operator's details: yyyy from Czy.mc, yyys from Czy.xm, and also dwid from Czy.dwid. The first two are correct, since they record who made the appointment. Copying Czy.dwid, though, replaces whatever dwid the record already carries with the logged-in operator's unit. When someone from another unit handles the appointment, the record ends up in the wrong unit. The comment just below notes that for the appointment notice, the owning unit follows the dwid from the log, not the operator. That suggests ownership should come from the data, not from Czy.

The fix is to stop assigning dwid from Czy at this point and leave the existing value alone, while keeping the operator name fields. I still need to check where sfbModel.dwid is set earlier, to make sure it is populated before the save. If it can be empty, I must not end up saving a blank unit.

A test should pin two things. First, an operator whose dwid differs from the record's own unit handles the appointment, and the saved sfb still has its original dwid. Second, yyyy and yyys still reflect that operator.